Across the Utility library, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial getters and setters such as ExcuteThreadPool.Pool, MaxThreads, ActiveThreads and the CBState accessors. None of these members has a stated reason to be kept out of line, and the attributes clutter the code. They also stop the runtime from optimizing the tiniest, most frequently called members. The wanted outcome is that the library relies on normal JIT inlining everywhere, and that observable behaviour stays exactly as it is today.

In the thread pool class, each member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the static constructor, the instance constructor, CreateThreads, both QueueUserWorkItem overloads, Reset, WorkThreadFunc, the nested CBState constructor, and every property accessor. The same pattern appears across the rest of the library: converters, serializers, CloneHelper, WriteLockDisposable, the time-setting helpers and simple data holders. The attribute changes nothing about what these members compute. It only stops the JIT from inlining them, which for one-line field getters and setters like Pool, MaxThreads, ActiveThreads, Callback and State means a real call each time for no evident gain.

The cause looks like a blanket application of the attribute rather than a deliberate choice per member. Nothing in the bodies depends on having its own stack frame. No member calls GetCallingAssembly or inspects a StackTrace or StackFrame, and none carries a comment explaining why it must stay out of line. On a static constructor the attribute is close to meaningless anyway, since the runtime invokes type initializers itself.

I could narrow the attribute to a few members instead of removing it everywhere. That would need a concrete reason for each member I keep, and I cannot find one in these bodies. WorkThreadFunc and Reset depend on lock(syncLocker) and the thread and queue state, and inlining does not change locking or memory-ordering semantics, so there is nothing to preserve. WaitingCallbacks still takes the lock in its getter whether or not it gets inlined. Removing the attribute and the now-unused System.Runtime.CompilerServices using directive from every file keeps the codebase consistent. It also leaves no stray imports behind.

Two edge cases deserve a check. First, anything that relies on stack frames, such as logging helpers that report a caller name or tests that assert on stack traces, could now see different frames once small members are inlined. I should search the rest of the project for StackTrace, StackFrame or CallerMemberName-style reflection tied to these methods. Second, some files may use other types from System.Runtime.CompilerServices. Before dropping the using directive in each file, I need to confirm it served only MethodImpl, or the build will fail. The remaining files outside this group probably need the same treatment and the same check.

Tests should pin down that behaviour is unchanged. For the pool, that means checking that the static Pool instance exists and can be replaced through its setter. QueueUserWorkItem should still run callbacks with the supplied state, including null from the single-argument overload. WaitingCallbacks and ActiveThreads should report sensible counts, and Reset should still tear the pool down under the lock. For the other classes, round-trip tests on the JSON and DataContract serializers, a DeepClone check, and conversion tests for the IP, color and range converters would confirm that nothing beyond code generation changes.